The quality-check movement list ignores the product, batch and storage location the user picks and always shows every quality movement of the project. The stock grid on the same screens already honours those filters, so the two views disagree and users cannot narrow the movement history to the stock they are looking at. The list should show only the quality movements of the chosen product, batch and location, and still show all of them when none is chosen. Printing a movement document should keep working, still limited to the project and to one document when one is named.

Today GetQualityMovementDataRepoMaster builds a PrintDTO holding only the project and hands it to PrintProductInterStorageTransferDataRepoMaster. That method joins PmsStudyProductMovement to PmsStudyProductReceipt and filters on movement type, workspace and an optional vRefDocumentNo. The product, batch and location on the ProjectDetailDTO never reach the query, so the list shows the whole project whatever the user picked. The movement type comes from the virtual MovementType, which is "Transfer" here; the quality repository probably overrides it.

The general repository already has exactly the query I need, privately. Its Selected string picks stock from PmsStudyProductRepo.AvailableStock by receipt, or else by project, product, batch and location, with 0 or null meaning "any". Its Movements method joins movements to that selection by type. Rather than write a third copy, I move both into this class as public members, add an optional vRefDocumentNo condition to Movements, and point the general repository at them. I also pull the product/batch/location condition out as ProductBatchLocation, because GetProductInterStorageTransferDataRepoMaster spells out the same three clauses and should keep matching.

With that in place, the print method becomes a call to Movements with a receipt DTO carrying only the workspace and document number, and the quality list becomes a call carrying the workspace plus the three filters. nReceiptNo stays 0, so the receipt clause lets everything through, and the unset ints select all products, batches and locations, which gives the "show all when nothing is chosen" behaviour.

There are differences I need to check. The old print query demanded r.vWorkSpaceID = @vWorkSpaceID, so a missing project returned nothing; Selected treats a null workspace as "any", so a print or list call without a project would now return movements across all projects. Callers probably always set it, but I want to look. More seriously, the join now goes through AvailableStock instead of the raw receipt table. If AvailableStock leaves out receipts that are fully used up or not yet released, their movements would drop out of the print and the list. Before relying on this I need to read AvailableStock and confirm that it keeps one row per receipt whatever quantity is left.

The shared Movements now also filters on vRefDocumentNo. MovedQty in the general repository passes its own receipt DTO through. If any caller fills vRefDocumentNo on that DTO, the moved quantity would silently narrow to one document. I should check where MovedQty's DTO comes from. The general repository lives under another namespace, so it needs to reach this class by name. Any other callers of the old private members need pointing at the shared ones too, but since those were private, only that file should be affected.

Tests should cover the following. The quality list with no filters returns the same rows as before for a project. Each of the product, batch and location filters alone narrows the list to matching movements. A print with a document number returns only that document's movements of the right type. A print without one returns all of the project's movements of that type. A receipt whose stock is fully moved out should still have its movements appear. The general repository's quantity and moved-quantity results should stay unchanged for a receipt with and without a document number on the DTO.